While the player is attacking, opening the menu or dying does not reliably end the attack. The attack's animation wait keeps running afterwards and can later switch the player out of whatever state they are in, for example pulling them out of the menu into walk or idle. If death and a menu press land on the same frame, the menu wins over death. Death should take priority, and once death or the menu ends an attack, nothing left over from it should change state later. The shot should still fire as it does now.

On entering the attack state, two coroutines start on the player. One is WaitBeforeShooting and the other is WaitForAttackAnimation, and both outlive the state. UpdateState checks for death and then for the menu, with no return between them. If both hold, the later switch to MenuState wins. Meanwhile the animation coroutine keeps waiting on the clip and then calls SwitchState itself: to DeadState, or to walk or idle once the clip ends. So after I have already moved to the menu or to death, it can switch again from inside that next state. The health checks also read the Health member, while the other player states are moving to GetCurrentHealth(), so I am aligning this file with them.

I could make the coroutine check whether the attack is still the current state before switching. Keeping the Coroutine handle from StartCoroutine and stopping it when UpdateState leaves is simpler and sits next to the switch that ends the state. I only stop the animation coroutine. The shot coroutine is meant to fire even if the attack is cut short within its 0.1 seconds, so it stays untouched.

The death branch returns straight after switching, so death beats the menu. Stopping the coroutine on the menu path also skips its reset of isAttackingB, so I clear that flag there myself. I also need to correct the comments that say both coroutines outlive the state and that the last switch wins.

Tests should cover three cases. Open the menu mid-attack and check the player stays in the menu past the clip's length with isAttackingB false. Have death and a menu press on the same frame and check the player ends in DeadState. Interrupt the attack early and check the shot still fires.